The lobby room list truncates room names at a hardcoded 16 characters and shows "full" at a hardcoded 5 players. The same name limit is repeated in the robot lobby code. These values should follow the lobby's shared limits so the places cannot drift apart.

Right now LobbyRoomItem strips the trailing id from the room name and cuts what is left to 16 characters when it is longer than 16. It then takes the player count, adds one if the room's robotExist custom property is 1, and labels the room "full" once that count reaches 5 or more. LobbyRobot trims names with the same literal 16, and it uses the trimmed name as the key in robotRooms. If the two ever disagree, a room's displayed name would no longer match its robot key. I want both files to read one set of limits: MenuController_Lobby's PLAYER_NAME_MAX_CHAR_NUM and PLAYER_MAX_NUM. I would probably need to add these constants, or confirm they already exist with values 16 and 5.

I am choosing shared constants over a local constant in each class, because a local copy would only move the duplication somewhere else. The comparisons stay as they are: the name uses strictly greater than the limit, and "full" uses greater than or equal to the player maximum. The robot still counts toward fullness. A test should check three things. A name of exactly the limit stays untouched and a longer one is cut to the limit. A room with PLAYER_MAX_NUM counted players, robot included, shows "full" while one fewer shows the count with "p". LobbyRobot produces the same trimmed key.